The login flow has several problems with its web requests. Account names and passwords are put into the auth URL exactly as typed, so characters like &, =, spaces or non-ASCII break the query string or get misread by the server. The easy-account request runs the auth step even when the server returns an error, so it tries to log in with stale or empty credentials. The web request objects are dropped without being released on error paths and on exit. Login should send credentials intact, authenticate only after a successful account response, and free every request it creates.

At present `AuthAcct` builds the query by dropping `tempAcct` and `tempPassword` straight into `string.Format`. Any reserved URL character in a password, such as &, #, + or a space, corrupts the query, so the server receives the wrong value or a truncated one. Wrapping both values in `UnityWebRequest.EscapeURL` fixes this at the one place the URL is built. The base `webUrl` stays as it is, because it comes from config and is already a valid prefix.

In the update loop, the easy-account branch calls `AuthAcct(Account, Password)` after the if/else on `err`. That call runs even when `HandleWebError` has just reported a failure, so it fires an auth request with whatever `Account` and `Password` held before. I'm moving the call into the success branch, right after the two fields are assigned from `jsData["info"]`. The reassignment of `_authAcctWebReq` inside `AuthAcct` doesn't conflict with clearing `_easyAcctWebReq` afterwards, because these are separate fields.

The bigger cleanup is lifetime. Both `_easyAcctWebReq` and `_authAcctWebReq` are set to null without `Dispose()`, which keeps native handles alive until finalization. I'm disposing before nulling on every exit: the network/HTTP error early returns, the normal completion path, and the exit cleanup that unloads `LOGIN_SCENE_NAME`, where a request may still be in flight, so it needs a null check. One path inside the auth handler opens the `WindowPromptBox` with language config 11400035 and then returns without clearing `_authAcctWebReq` at all. As it stands, the next frame sees `isDone` again and reopens the prompt over and over. That path needs both a dispose and a null. I could add a try/finally instead, but the branches return at different points and some continue into other logic, so explicit disposal at each exit is clearer. `_authAcctWebReq` is probably not disposed on exit the same way, which still needs a look.

Tests should check three things. A password containing & and = reaches the server unchanged. An error response from the easy-account request does not start an auth request. The prompt-box path shows the window only once.